In the generated contract wrappers under Meadow.DebugSol.Generated, every constructor for a contract with no events (ERC165, IERC165, Math, SignedMath, Strings, EnumerableSet) calls EventLogUtil.RegisterDeployedContractEventTypes and then leaves the closing semicolon alone on the next line. It compiles, but it looks broken and makes people reading or reviewing the file think something is missing. The comment on ERC165 also talks about an empty "chained call list", which is confusing. I'd like these constructors to read as a normal one-line statement with an accurate comment, and behave exactly as they do now.

Each private constructor in these wrappers passes rpcClient, address and defaultFromAccount to its base. It then registers the contract's address for event decoding through EventLogUtil.RegisterDeployedContractEventTypes(address.GetHexString(true)). When a contract declares events, the registration call is probably followed by chained calls, one per event type, on the lines after it, with the semicolon closing the chain. For contracts with no events the chain is empty. What is left is the call, a line break, and an indented ";" on a line of its own. The C# compiler accepts this, so nothing fails at runtime. It is purely a readability problem, but it shows up in six places and looks like a bug.

The fix is to put the semicolon directly after the closing parenthesis of the call in every event-less constructor: ERC165, IERC165, Math, SignedMath, Strings and EnumerableSet. The call and its argument stay exactly the same, so registration behaves identically. The address is still registered, and no event types are added. I am not removing the call. Keeping the registration for event-less contracts makes every wrapper follow the same pattern, and any code that depends on the address being known to EventLogUtil keeps working.

The comment on the ERC165 constructor also needs rewording. It says "the chained call list is empty", which only makes sense if you know how the generator builds these statements. Once the dangling semicolon is gone, there is no visible chain to refer to. I'll say instead that no event types are passed, so none are added for this contract. That describes what a reader actually sees.

Since this code is generated, regenerating it would probably bring the stray line back. The emitter that writes the registration statement still needs a look, so the semicolon is attached directly when no event types follow. Until then, these edits only hold for the checked-in output. I should also confirm that the wrappers for contracts that do have events are left alone. Their multi-line chains are intentional and end correctly.

For verification, the project should build just as before. A useful guard is a check over the generated sources that no line consists solely of whitespace and a semicolon. A runtime test could construct one of these wrappers, for example through ERC165.At, and assert that its address is registered with EventLogUtil and that no event types are associated with it. That pins down that the cleanup changed layout only, not behaviour.